The progress forms no longer compile cleanly because the unqualified `Application.DoEvents()` calls are now ambiguous or resolve to the wrong type. They should again call the Windows Forms message pump. Without it the bar isn't drawn and Abort clicks aren't handled.

Both `InitializeProgressForm` and `ProgressForm` call `Application.DoEvents()` in several places. It runs right after `Show` with the main window handle, in `Increment`, and in `IncrementToEnd`. `ProgressForm` also calls it after updating the hard and soft clash counters. The comments say pumping messages here is what lets an Abort click be handled between work steps, so these calls have to reach the WinForms message loop. The bare name `Application` probably now clashes with another `Application` type in scope, perhaps from the host application's API or a newly added using directive. That would make the call ambiguous or bind it to the wrong type.

I could alias the namespace or remove the conflicting using. Fully qualifying each call as `System.Windows.Forms.Application.DoEvents()` is the narrowest fix and leaves the other imports alone. Behaviour stays the same: every call site still pumps messages. The same edit is needed in every `DoEvents` call in `ProgressForm`, including the clash-count methods. Other `Application` references in the project still need a look. A check should confirm that both forms build, repaint while work runs, and respond to Abort.